Enemies from an enemy spawner appear around the world origin instead of at the spawner, both on first spawn and on revival, so spawners placed in a stage do nothing useful. Border points that stop belonging to the team also stay in the spawner's list. Enemies should appear and come back at the spawner's own place.

In both `spawnExe` and `revival`, the position starts at `Vector3.zero`. The circle, random and border offsets are then built on top of that. So the spawner's own transform never counts, and every spawner in the stage spawns relative to the origin. The fix is to start from `transform.position`. The same mistake is in the trap and project-data spawners' `revival`, so I am fixing those alongside. I still need to check that the circle and random branches here add to `pos` rather than assign it. An assignment would throw the spawner's place away again. The comment on `revival` already notes that it skips terrain height and may float or sink. That stays as it is.

The spawner also keeps `notTeamLinkSawnPosList`, but nothing here takes a point out when it stops being this team's border. It probably should override the base `deleteSpawnPos` and remove the transform from that list, so revival never picks a stale point. A test should move a spawner to a known place and set the circle radius to 0. It should then check that the enemy appears exactly at the spawner, and that after the enemy dies and the refill time passes, a single enemy is back.